Reheat performance results are wrong. When the leaving-reheat air stream is built, and when the reheat target air is computed for sensible heating, the psychrometric state is set with a moisture value that does not match the input option named in the same call. The resulting temperatures and humidity downstream of the reheat coil are meaningless. The air state should be fixed from inputs that actually describe it, so that reheat capacity and leaving conditions come out right.

Both places call UpdateConditions with PsychrometricInputOption.PressureDryBulbWetBulb but pass Grains as the second value. One place copies the state of AirStreamLeavingIndoorHeatExchanger into AirStreamLeavingReheatHeatExchanger. The other sets targetAir for sensible heating when targetDryBulb is greater than the entering dry bulb. A grains figure read as a wet bulb temperature gives a nonsense state. For the copy, the simplest consistent fix is to keep the option and pass WetBulb, since the source point already holds a valid dry bulb and wet bulb pair at that altitude.

For sensible heating the wet bulb changes, so it cannot be reused. Moisture content is what stays constant. There I switch to PressureDryBulbHumidityRatioElevationPressureDrop and pass HumidityRatio, which I prefer to Grains because it is probably the unit that option expects. I keep the Altitude argument; I still need to check how that option reads its remaining parameters, in particular whether a pressure drop argument must also be supplied or defaults to something sensible. When targetDryBulb is not above the entering dry bulb, targetAir is left alone. Tests should check two things: the copied reheat-leaving point equals the indoor-coil-leaving point in dry bulb, wet bulb and humidity ratio, and a heated target keeps the entering humidity ratio while reaching targetDryBulb.